When the ETABS exporter reverses a frame's nodes, the joint values stay tied to the original ends, so each end gets the other end's value. Full-circle curves are also exported as four quarter arcs that all share one edge index, so the edges cannot be told apart. Both problems make the exported geometry wrong and should be fixed.

In the frame export, `flip` reverses `startNode` and `endNode` after `BuildJoint` has already filled `moduleX_start` and `moduleX_end`. As a result, the joint values stay with the original ends, and after a flip the start joint carries the end node's data. The fix is to swap `moduleX_start` and `moduleX_end` inside the same `flip` block. Moving the swap before `BuildJoint` would have been the other option, but it would change what `nodeInds` order `BuildJoint` receives, so a local tuple swap is less invasive. An earlier branch can set `moduleX_end` to null. Swapping two nullables is harmless and leaves the null on the new start. The comment needs updating too. A test should export a flipped frame with unequal joint values and check that they land on the reversed nodes.

In the curve loop, `CurveSpanType.Circle` adds four arcs with the same `edgeIndex`, because the increment happens only after the switch. I'll post-increment `edgeIndex` for each arc and then `continue` rather than `break`, so the shared increment after the switch doesn't add a fifth step. A full circle then uses four edge indices. A test should check that the indices are consecutive and that the span following the circle gets the next one.